The arena test can't tell a win from a loss. The matched opponent is the best-ranked other player, so the test accepts either outcome and only checks that the matching tally moved. I want arena results to be predictable for new players: an opponent with five matches or fewer should field his characters in their first form at level 1, so a couple of clears win.

The test should also confirm three things. An unranked player's rank reads "-". The opponent can be refreshed again after the new one fades in. A friendly match against an ally's deck uses no PvP stamina and leaves the win/loss tally unchanged.

Right now TheArenaMatchesAnotherPlayerAndCountsTheMatch creates one account and throws it away. It then restarts as "challenger", plays dungeons 800001 and 800002, opens the arena, challenges, and checks that the ally slot shows the player's own nickname and the enemy slot shows someone else. After 600 frames it looks for the DefeatPopup, dismisses it if present, and then asserts either "0 1" or "1 0" depending on what happened. The only firm checks after the match are that the scene returns to 04.Lobby and that PvP stamina reads 4/5. A bug in combat or scoring that flips the result would still pass, because both branches are accepted.

The cause is that the opponent is whoever ranks best, and that player's deck is whatever he built up. I'd rather make the opponent weak by rule than keep the tolerant branch. An opponent with five matches or fewer fights with his characters in their first form at level 1, so two clears win. Then the test can assert exactly "Arena total rate 1 0" and drop the defeat handling. That rule has to exist wherever arena opponents are assembled. I still need to check whether matching or deck loading already downgrades low-match opponents, or whether that has to change alongside the test.

I also want to cover the friendly ally battle, and that needs a real ally. So I keep the string the first NewAccountInLobby returns and use it as the ID in the Ally/FindAlly search. The challenger sends a request and confirms it in AllyRequest. A plain Restart() and Boot() return to the first account, which opens Ally/Request and accepts the single row in Ally/List. Then I restart back as challenger. Using Rows(...).Single() makes the test fail loudly if a stray request or ally shows up.

There are several edge cases to pin down. The challenger has never placed, so labelRank in the arena window and the rank in ArenaWait/Ally should both read "-". For refreshing, I loop twice: assert RefreshMatchUser is shown, click it, confirm with twoButton2, and wait 60 frames for the new opponent to fade in. After the loop I assert the button is shown once more. That catches a button that stays hidden or disabled after the first refresh. Opponents drawn by a refresh still have to meet the low-match rule, or the win assertion breaks.

After the ranked win I go to AllyBattle, pick the single ally row in ArenaSelectAlly, and press Enter. I assert that the scene is 10.PlayArena and let it play out. Afterwards the tally must still read "1 0" and stamina must still be 4/5. That pins down that friendly matches are neither charged nor counted. I don't assert the friendly result, since the ally's deck is not part of the low-match rule.